The updater has the addresses of its update feeds (the datasets list and the Windows app updates list, for both normal and beta mode) written directly into code. Make both feed base addresses configurable in the application settings, so they can be changed without rebuilding the application.

Today the updater picks one of four literal URLs. The choice depends on whether it wants datasets.xml or Updates/WinAppUpdates.xml, and on whether AltaLor.IsInBetaMode is set. Each literal repeats the same release host or beta host, so moving either host means editing code and shipping a new build. I'll add two application-scoped string settings to the settings class, UpdateBaseAddress and BetaUpdateBaseAddress. Their defaults are the current release and beta bases with a trailing slash. The updater then appends the relative feed paths to whichever base applies.

I'm keeping them application-scoped and read-only, so users can't redirect updates per profile. Because the updater joins strings instead of combining URIs, any configured value needs its trailing slash. This should be mentioned in the setting's description. The matching entries probably also need adding to the settings designer source and the app.config. A test should check that the default settings rebuild exactly the four URLs the updater uses today.